In the shop, the carousel stops 2 degrees short of its slot after a turn: it rests at -70 instead of -72. Tapping character 6 without enough coins (it costs 200) does nothing at all, while every other locked character drops the store. Character 6 should drop the store once, as the others do, and deduct nothing. The tests should expect this behaviour.

The rotation handler in DoublesideRotate applies Quaternion.Euler(0, y, 0) and only then steps y by 2. On the frame where y reaches a multiple of 72 and the turn stops, the transform still holds the previous angle. That is why the carousel test reads -70. I will apply the step first and then set the rotation, so the carousel rests on the slot angle. The test should then assert -72.

For character 6, ShopPlayerClick tests ownership and coins in one condition, so with too few coins no branch runs. I will add a final branch that drops the store, guarded by _shopdown like the others. The current test name and its assertion of "up" describe the old behaviour, so both go. After the first drop in this test, _shopdown is probably still set in the same scene visit. To check character 6 on its own, I will go back, reopen mission 1, set 150 coins, enter the Shop and click buy6. The test should pin the "down" trigger, the scene staying "shop 1", and PLAYER6 staying 0.